GameManager casts the result of NGUITools.AddChild to GameObject in both makeBack and makeCube, although the call probably already returns a GameObject. The redundant casts add noise and compiler/IDE warnings. The wanted outcome is the same behaviour without the unnecessary casts.

In makeBack and makeCube, each tile is created with NGUITools.AddChild(parent_back, back) or NGUITools.AddChild(parent, cube), and the result is cast with (GameObject) before being stored in a GameObject local. The overload taking a parent GameObject and a prefab most likely already returns GameObject, which would make the cast a no-op that only clutters the code and draws redundant-cast warnings. If so, removing it changes nothing at runtime. I should still confirm the overload's return type in the NGUI version the project uses. If it returned Object instead, dropping the cast would fail to compile, so the build itself is the check.

Singleton<T> has the same pattern: AddComponent<T>() already returns T, so casting it to T is redundant, and I clean that up in the same pass. The logic doesn't change, so there's no new behaviour to test. A build with no new warnings and the grid rendering as before is enough.